The DAL's TypeOfDB setting names database products (SQLServer, Access, PostgreSQL), but callers actually mean a role: the application's own database versus a customer ERP database. Code should state which role it connects to, so the engine behind each role can vary without misleading callers.

Here, in the Visma connection setup of the Start module, both branches create a valdeNia.DAL and set TypeOfDB to DatabaseType.SQLServer. One branch uses the SqlClient provider and the other uses ODBC. The connection string is then taken from sConString or built around sDefaultDatabase. Across the project the same enum is used in two different senses. Some places mean "our own database" and others mean "the ERP database", and frmStart labels the ERP case Access while TreatSpecial labels it PostgreSQL. So the value describes neither the role nor, reliably, the actual engine.

I am switching every call site to role-based values, BBDB for our own store and ERPDB for the ERP side. The enum has to gain those members, and the DAL probably branches on TypeOfDB internally, so I still need to check how ConnectToDB and anything else that reads TypeOfDB map the new values. Both Visma branches here are probably the riskiest spots. They set Provider and Connectionstring explicitly, which looks like an external ERP connection, yet I am giving them BBDB. I must confirm that the DAL does not pick the wrong profile or connection source for BBDB when an explicit connection string is supplied. A test should check that both the SqlClient and ODBC paths still connect with BBDB.